Shakes set to play on start or on enable do not play their own default shake. When two one-off shakes finish on the same frame, the play never ends, so the next shake does not play in full. Shakes should play their default when set to, and the play should stop once everything that was playing has finished.

When m_PlayOnStart or m_PlayOnEnable is set, Play() is called with no argument, which probably leaves m_bPlayDefault off. The update loop then skips m_DefaultShake, so the component's own shake never runs. Passing true there should turn the default on. The stop test is also wrong. It compares numInfosDone, which counts finished infos before they are taken out, with m_Infos.Count, which is read after the removals. It also counts the skipped default. Take two one-off shakes that end together with the default still in the list: numInfosDone is 2 but the count is 1, so Stop() is never called and the next Play starts from a stale state.

I'll count the infos actually processed on this frame, after the default-skip check, and stop when the done count equals that number. If nothing was played, both counts are zero, so the play stops. A test should cover three things: a shake that plays on start or on enable shows the default's offset and then settles back to zero; two bumps ending together stop the play; a later bump plays its full value.